Several report-export controls declare a local variable in their small helper methods only to return it on the next line. This affects the file-name, report-path, title and filter-label helpers. The pattern adds noise, trips the "unnecessary assignment" style warnings, and makes these near-identical helpers harder to scan and compare across controls. Tidy them so each helper returns its value directly. What each one returns, including the empty filter labels, must stay exactly the same.

In this control, each of GetFileName, GetPath, GetTitle, GetFilterLabel and GetFilterLabelForPDF builds a value into a local such as strFileName, strPath, strTitle or strLbl, then immediately returns it. The local is never read again and carries no name that adds meaning beyond the method name. GetFilterLabel and GetFilterLabelForPDF just assign "" and return it. The sibling project and edition controls repeat the same shape with different local names, so I'll apply the same cleanup there too and keep them consistent.

The change is purely mechanical. Each method returns its expression directly, and the expression stays character-for-character the same. That includes the Substring on Page.Title after LastIndexOf(':') + 2, the MapPath built from Session["SitePath"] and the .rpt path, and the ReferencesGetLabel call with "KeyCode" and "SIMEDITION". Side effects stay in order: Commun.ClearTemp still runs before the name is built. In GetTitle the keycode local stays, because it names a real intermediate value. I'm not folding these helpers into a shared base. That would be a bigger design move than a style cleanup, and the report paths and treat codes differ per control. The existing comment notes that Page.Title.Substring throws on a short title. This cleanup doesn't touch that; it deserves its own look. These helpers are private, so the useful check is that exports still produce the same file name, report path, title and empty filter labels as before.